Nothing checks the elite side of the campaign map. A win on an elite stage should light that point's stars and move its chapter's chest counter. Claiming the chest should show the reward, mark the chest opened, and pay the gold. Today any of this could break without notice: stars could vanish, the chest could stay shut, or gold could go missing. I want a check that an elite win on Hill Fort keeps its stars, reaches 3/3 on elite chapter 1's chest, and that claiming it pays 1500 gold and leaves the chest open.

On an elite win, OnFinishEctype hands a flag to SetStarAndChestStatus in the elite mode. For Hill Fort that flag is 7. The role data's elite list is indexed by chapter, so chapter 1's flag only survives if chapter 0's flags are also there. Claiming a chest sends C2SV_REQ_GET_STARCHEST with extra 19. The answer comes back through UpdateChapter, which should mark the chest opened and add EliteChestID's item 4, which is 1500 gold. I want a test that pins this whole path. Other tests in the file already drive the map window through m_Scene, so I'll follow that pattern rather than test SetStarAndChestStatus alone. The alone version would miss the map refresh, the award window and the coin update.

Setup: go home, set the role to level 34, and give chapter 0 all its flags (511) and chapter 1 the flag 7. Note the starting gold. Then open the campaign through icon_zhanyi and switch to elite with LevelTypeBtn1. Switching modes may rebuild the chapter view, so I'll set chapter 1's flag again after the switch. I'll then call ChapterWindow.Instance.RefreshChests(1) so the screen reflects it. I'd rather not depend on whatever the switch happens to redraw.

The screen should then show star0 on MapPointICon0's MapStarLevelArray2 and the label "[83F300]3/[83F300]3" on dt_lj1. Clicking dt_lj1 should open the award window with an item count of 1500. After closing it and waiting a second, the chest sprite should be Ches1_a. GetChestStatus(1, 0) should return eCS_Opened, and gold should equal the start plus 1500. That catches a claim that pays without opening, or opens without paying. Afterwards I reset UIState to eUI_Home and go home, so later tests don't start inside the map.